In the employment details form, the currency combo box does not reliably show or save the employment record's currency. It should show the stored currency when the form opens, and write the user's choice back to the record. Currencies should stay consistent with the list of allowed values.

Right now ComboBox1 gets its items from RRdata.menuSource.Currencies with DisplayMember set to "TypeValue", and the binding ties the control's Text to employment.Currency. Text binding on a data-bound combo box is fragile. Text is the display string, and it doesn't always track the selected item. On load, the bound value can be overwritten or ignored depending on when DataSource sets the first item. Picking an item may not push a change back until validation, and the user can type free text that isn't in the currency list.

I'll set ValueMember to "TypeValue" too and bind SelectedValue to "Currency", so the binding follows the selected item itself. Display and value stay the same field, since Currency probably holds that same string. A record whose currency isn't in the list probably shows no selection, which needs a look. A test should open an existing employment, check that the right currency is selected, change it, and confirm employment.Currency updates.